Two enum members in the core model have names that no longer fit. The schedule mode that runs a job every N hours is named after its old form, and the Azure offsite kind does not say that it means Blob storage. The core model is getting clearer names, and the desktop view models still use the old ones, so they must follow. Jobs must behave exactly as before: the fixed-time versus interval choice, the "more than daily" check, and which hour gets saved. The desktop view models should also get tests that drive them the way the app does.

In the job edit model, the Schedule property maps the fixed-time toggle and the hour picker onto BackupSchedule. When UseFixedTime is off, it returns the every-N-hours member. When the hour is the EveryHour sentinel, it returns Hourly. Otherwise it returns Daily. RunsMoreThanDaily is true for Hourly, or for the interval schedule when IntervalHours is below 24. Loading a job sets UseFixedTime to true for every schedule except the interval one. Saving writes RunAtHour only for Daily, so Hourly and interval jobs keep the hour they had. Separately, a hint-text switch on OffsiteKind gives the Azure case "Folder in the container for this job (optional)". All of these refer to enum members by their current names, so they break once the core renames them.

I want a plain rename that updates every reference, not old names kept as aliases with the same value. The compiler then finds every place that needs changing. Two names for one value in a switch would be confusing and could clash. No logic changes here. The conditions, the sentinel handling and the clamp of the stored hour into 0–23 all stay as they are. The comments that name the schedule in prose have to follow as well, or they will describe a member that no longer exists.

The real risk is persisted data. If settings or job files store these enums by name, existing configurations holding the old names could fail to load or fall back to a default. I still need to check how the settings serializer writes enums. If it writes names, it needs a mapping from the old names or a migration. If it writes numbers, the member order has to stay the same. The background service and any other consumers of BackupSchedule and OffsiteKind probably need the same rename.

Tests should run the view models with fake UI services, so that dialogs, windows and the UI thread resolve inline. One test should add a server and check that it is saved and passes its connection test. Another should add a job through the main window's commands and check that a new job gets the interval schedule and a next run time. It should then run the job, restore its backup into a fresh database and check the row count. A further test should pin down the load/save round trip of Hourly, Daily and interval jobs, to show the rename changed nothing in behaviour.